The scheduling helpers have several rough edges. A scheduled execution that is started twice, or whose work throws, should keep running on its schedule instead of going quiet. Changing a scheduler's Frequency after it has been stopped should be harmless, and disposing it afterwards should still work. Two equal DateTimeOfWeek values should also count as one key in hashed collections. Long-running services depend on these behaving predictably, so each case needs a test that fails if it regresses.

The tests for the scheduler, DateTimeOfWeek and ScheduledExecutionBase cover only the happy paths. The scheduler test starts it, waits for a single timeframe change and disposes it. It never stops the scheduler and then touches Frequency. The equality test checks == and != but not hashing. If GetHashCode does not agree with Equals, a HashSet or dictionary could hold two copies of the same moment of the week. Adding two equal At(Monday, 8, 0) values to a HashSet and asserting Single exercises that directly. It does not catch normalization cases like Friday 24:60 becoming Friday 0:00, since both values it adds are Monday 8:00.

For ScheduledExecutionBase, I suspect two failures. A second Start may leave the timer broken or stopped. An exception thrown from the execution may kill the loop, so nothing runs again. I'm adding a Throws flag to CountingExecution. It throws InvalidOperationException after counting the run, so that every attempt is still recorded. The new test starts one instance twice and one failing instance once. Both must reach at least two executions. That count shows the work happened again and is not left over from the first attempt. I use Wait.Until rather than a fixed sleep to keep the test from being flaky.

For the scheduler, I call Stop and then set Frequency to 2 inside the using block. The using block then disposes the scheduler. Any exception from the setter or from Dispose on a stopped scheduler fails the test. The production fixes for each case still need a look in their own classes. These tests are meant to pin down the intended behavior.